The measurement feature still refers to the old, machine-style entity type names for nodes and sections (machine_sewerspot and machine_sewersection) in the message-queue EntityType. The rest of the codebase is moving to the consolidated names: Node, Section, SectionInspection, SectionObservation, NodeObservation and similar. Because of that, this code no longer lines up with the shared enum. It may not compile, or it may label updates under types the receivers don't expect. Both the measurement update batch and its trace logging should use the same entity types as everything else.

The measurement code builds an update batch in three places. It adds one dictionary for the start node. It adds another for the end node only when the inspection was not abandoned, where null counts as not abandoned. It then adds the prepared section data when PrepareSectionData returns non-null. Every one of those AddItem calls is tagged with machine_sewerspot or machine_sewersection. Earlier, a trace call logs the section id, the start and end node ids, and the counts of node and section entries in the batch. It keys those counts on the same two old enum members. The enum is being consolidated, and other SDK code is switching to Node and Section. Topology, ModifyAllShapes and the data presenter, for example, drop SiNodeDetails, eSection and PipeObservations. So these references have to follow.

The fix is a direct rename to EntityType.Node and EntityType.Section, kept fully qualified as the file already does. I won't add an alias or mapping layer, because the rest of the project converts call sites directly. I need to keep the batch tagging and the trace counting on the same member. If I miss one, the counts would silently log 0 while the batch still carries items. The logic around ProtectedGeometryChangeSource, the abandoned check and the ShapeTraceFormatter hash stays as it is. I should search the project for any remaining machine_sewerspot or machine_sewersection uses. I also need to check that consumers of the batch dispatch on the new names.

A test should pin down three things. First, an update with a non-abandoned inspection produces two Node items and one Section item. Second, an abandoned inspection produces only the start node's Node item. Third, when PrepareSectionData returns null, no Section item appears. The traced counts should match those numbers.